Saving a new loan writes every row of its repayment schedule as a loan deduction, including the first row, which is the disbursal rather than an installment. It also accepts zero or negative installment counts. Payroll should get only the real installments as deductions, and only positive installment counts should be allowed.

When a loan is saved, the window adds the Loan and then writes one LoanDeduction for each row in `schedule`. The schedule's first row is the disbursal, so the stored deductions include the payment itself. Payroll currently works around this: it skips the first deduction of each loan ordered by Id. That is fragile. The installment-count check only rejects text that isn't numeric, so zero or a negative number gets through and produces a broken schedule.

I'll loop over `schedule.Skip(1)` so the disbursal is never stored. Payroll then sums LoanDeductions by employee and date range directly, with DefaultIfEmpty(0) for an employee with none. I'm keeping the fix here instead of keeping the payroll skip, because the skip only works if the disbursal row happens to have the lowest Id. I'll also reject `numInst <= 0` in the existing validation. A test should seed only installment rows and check that the period's loan deduction equals the one installment falling in the period.